The sea passage break screen cannot show or edit several fields a break carries: its own id, the vessel, the out-of-service flag, the break-in-passage type, the off-hire type, the linked place and port, the equipment name and free-text comments. Off-hire incident linking is also incomplete. When a user removes an off-hire link that was already saved, the save has no way to drop it. When a user creates a new off-hire report from the add-incident dialog, that report is not linked back to the break. Users need all of these fields editable, and both link cases must be handled correctly when the break is saved.

The sea passage break view model is a partial class that wraps the SeaPassageBreak DTO through BaseEntityWrapper. Its existing surface ends with things like IsOffHireRequired, which is backed by a private field. It does not expose SpbId, VesId, SpbOutServ, PlkIdBreakInPassageType, PlkIdOffHireType, PlaId, PtrId, EquipmentName or Comments, so the view has nothing to bind these to. The first thing to fix is the contract. The DTO gets these nine members, each marked DataMember, so they actually travel over the service boundary. A property on the DTO alone would never be filled in.

On the view model I could bind the view straight to Entity, but then edits would skip dirty tracking. Instead I follow the wrapper pattern the sibling view models use. The getter returns null when Entity is null. The setter does nothing when Entity is null. It writes and calls AddConditionalIsDirty only when Equals shows the value really changed, and it always raises RaisePropertyChanged. Matching this pattern keeps save-button enabling and change detection the same as everywhere else. The catch is that setting the same value again still sends a notification but does not mark the break dirty. Tests should rely on that.

PlkIdBreakInPassageType is different. Changing the break type affects what the rest of the break shows, so its setter also calls OnPlkIdBreakInPassageTypeChanged, and only inside the changed branch. I still need to confirm that hook exists in another part of this partial class and that it copes with a null previous value. The class already has BreakTypeChanged and BreakTimeChanged events. I need to check whether the hook should raise one of them or whether that would double up with logic that already runs.

For unlinking, I keep the saved link the user removed in a plain field, exposed as AlreadyLinekedIncident of type HazoccLinkResponseViewModel. Setting it raises a property change but deliberately does not touch dirty tracking. Whatever removes the link should mark the change itself. The odd spelling of the name is unclear, but it has to match whatever binds to it or reads it during save. HazoccLinkResponseViewModel lives in DataServiceContracts.Custom.VoyageReporting, so this file needs that using directive. It probably needs to be added to the other partial file of the class as well.

For linking a newly created report, the add-incident dialog hands back the id of the off-hire report it saved. A small private async void method, LinkCreatedOffhireIncident, takes that id and awaits GetCreatedOffhireIncidentAsync. Because the method is private, the dialog presumably receives it as a delegate. I still need to check how that callback gets wired. Async void is acceptable only for this event-style callback. Any exception it throws cannot be observed by the caller, so GetCreatedOffhireIncidentAsync should handle its own errors and should cope with a null or empty id if the dialog is cancelled.

Tests should cover the following:
- For each new property, setting a different value updates Entity, marks the model dirty and raises the change.
- Setting an equal value raises the change but does not mark the model dirty.
- With a null Entity, the getter returns null and the setter does nothing.
- The break-type hook fires only on a real change.
- Setting AlreadyLinekedIncident raises a notification without marking the model dirty.
- Service-side mapping and a serialization round trip of the DTO carry all nine new members.